A typed array built through the native array interop, such as a byte array, cannot be passed as an argument to a .NET method through member invocation. The method receives the interop wrapper instead of the real array. For example, Convert.ToBase64String should get the actual byte[] and work.

Today UnwrapObject only looks at ClrObject. It returns the inner Value, or null for a static one, and hands back everything else unchanged. That includes the VellaTro.dotNet.Array wrapper, whether it arrives bare or inside a ClrObject. Reflection then sees the wrapper type rather than System.Array, so a call like ToBase64String(byte[]) can't bind. The wrapper holds the real array in _array, but nothing exposes it yet, so Array needs a small Unwrap method that returns it.

I'll restructure UnwrapObject so the ClrObject case assigns to value instead of returning early. The array check then runs afterwards and covers both the bare and the wrapped forms. ObjectArray is a different wrapper, and I leave it as it is, which the doc comment should say. A test should build a three-byte array of 1, 2, 3 and invoke System.Convert.ToBase64String through InvokeMemberOf, expecting "AQID". That proves the method received a real byte[].